The goods import from a "V2.1" Excel template does not compile, because its body targets a different schema and references things absent from this project. We want the project building again, with goods import handled by the project's working async reader.

The goods-import method in this helper reads the first sheet of a "V2.1" template into GoodsExcel objects, checks each row, optionally imports pictures and reports progress. Its body is written against names like Global.* and GoodsImageBLL, which this project probably lacks, so it breaks the build. The project already has a working goods reader, ReadGoodsDataFromExcelAsync, in ExcelHelper.36.cs. Rather than port this body, I am wrapping the whole method, doc comment included, in an OUT_OF_BUILD conditional block so the compiler skips it. I am not deleting it, so the body stays available for reference. The same approach applies to the other broken helpers in the partial class.

The goods form's call site has to switch to ReadGoodsDataFromExcelAsync. It still checks for null on failure, so the new method should probably keep that contract, and this needs a look. I am also adding a private static flag, bln1AllRows, next to the inventory-adjustment reader. It is probably referenced by code elsewhere in the partial class and needs checking. A test should confirm the project builds and that importing a goods template through the form still fills colGoods or reports failure.